When a configuration file is imported, the user-privilege details do not reliably follow the user mode the file stores. The page compares that mode against names from the UI project's own helper, which may not line up with the values the privilege setting writes (advanced is 0, standard is 1). The page should read the mode using the same definition as the privilege setting, so advanced and standard files each open the right detail panel.

The import handler reads the stored user mode as the decimal text of the enum value and compares it as a string. Today the comparison uses HVPUserMode.EveryUser for the advanced branch and HVPUserMode.CurrentUser for the standard branch. The name HVPUserMode is probably resolved through the iSBNetworkHealthUtility.Helper import, so it is the tray-side view of the modes rather than the one the privilege setting writes. If those numbers differ from AdvanceMode = 0 and StandardMode = 1, a file can open the wrong panel or none. The setting's enum now includes EveryUser and CurrentUser as aliases of AdvanceMode and StandardMode. I still prefer to compare against AdvanceMode and StandardMode directly, since they state the stored meaning, and to drop the Helper import so the name resolves to only one enum. I need to check that nothing else in the file uses that namespace, and that the setting's namespace is already imported or reachable.

The "no details" fallback for any other value stays as it is. I am also correcting the comment on the data source: the shared ImportConfigurationsDS instance is now in the application resources instead of the Grid's. FindResource walks up to the application, so the lookup works unchanged. A test should import files with user mode "0" and "1" and check that each opens its own branch. The "0" file should show CurrentUserPrivilegeDetailInfoPanel. It should also check that any other value shows no detail panel.